When a player picks a turret skin, finishes a mission, returns to the main menu and then quits from there, the skin choice does not survive a restart. The selection should be saved when quitting from the menu, so the next game start still has it.

Right now the test scene list registers "NewMenuScene 1" as Game.Empty, so the menu scene has no behaviour and the test cannot exercise anything that happens while the menu is open. The existing test already checks that the chosen skin is in PlayerPrefs under a turret name plus "Skins" after the mission ends and the menu is active. It never checks what happens if the player then quits from the menu. Quitting from the menu probably never writes the skin, so a fresh start loses it. The fix belongs in MenuUI's Exit path, which other files change, and it needs a look at how the skin state is held there.

In the test, I build the menu scene by creating a GameObject with MenuUI attached, instead of using an empty scene. I extend the skin test to call Exit on the found MenuUI and then Game.Restart with the same Scenes(). It should then assert that exactly one turret in LevelScene.TurretNames still has the selected skin. That pins down that Exit persists the skin and that a restart reads it back.